When the default dimension/measure configuration is built, the rebar rule is added more than once, so the rule list carries duplicate rebar entries. Rebar should be measured once per configuration, not twice or more, and the rules should stay clean.

In the first branch, the code builds `rebarRule` from `DefaultMeasureConfigurationFactory.GetRebarRule(GetRebarAvailableViews())` and adds it to `conf.Rules`. Right after that, it calls `GetRebarRule` again and adds a second copy. In the later branch, after a loop that swallows exceptions in an empty catch, it adds yet another rebar rule. Depending on the path taken, `conf.Rules` ends up with two rebar entries, and possibly a third. That probably causes repeated rebar dimensions or duplicate rows wherever the rules are consumed.

I'll keep the single named `rebarRule` addition and drop both extra calls. I still need to check whether the later branch can run without the first one. If it can, removing its add would leave that path with no rebar rule at all, and that path would then need exactly one add instead. A test should build the configuration and assert that `conf.Rules` holds exactly one rebar rule.